The default-tempo test only checks that a song without a Set Tempo event spins the same as a copy that has one. If both are equally wrong, it still passes. It should compare a tempo-less song against the known expected output that the job tests already use, so default-tempo handling is pinned to concrete bytes.

SpinDefaultTempo currently loads a MIDI file with TEMPO prepended to a note, spins it, then loads the same notes without the tempo and asserts the two spins match. That is a relative check. A shared bug in timing, such as a wrong microseconds-per-quarter assumption used for both paths, would go unnoticed. The comment says the default is 500000 microseconds a quarter note. The job tests' song sets exactly that tempo, so its expected SONG_BYTES should be the right answer for an equivalent tempo-less song.

I plan to build the song without a tempo event, as Note(0, 96) concatenated with Note(0, 96, 69), and assert MakeSpin equals SONG_BYTES. This only holds if that note layout really matches the job tests' song apart from the tempo event. I need to confirm that against where SONG_BYTES is defined, and check that the constant is reachable from RuleTests. The delta arguments differ from the old Note(96, 192, 69), so I also need to double-check how Note interprets its parameters.